The cleanup and scheduling code misbehaves in several everyday cases. A second cleanup run in the same session fails because the results table from the first run is still there. One process that cannot be ended stops the rest from being ended. A download with no reply from either service throws instead of doing nothing. Old-log cleanup and schedule truncation re-run SQL left over from earlier calls. Scheduled scans fire twelve hours off because times are compared on a 12-hour clock. A weekly scan opens with the wrong menu highlighted. Each of these should simply work as intended.

The cleanup run builds its results table inside a dispatcher call by adding a table named "virusfounder" to myds. The existing comment already admits that Tables.Add fails if that name is still present, and nothing removes it, so the second run in a process throws. The running id i is also never reset, so ids keep climbing across runs. The least invasive fix is to clear myds.Tables and set i to 0 right before the table is created. I prefer that to reusing the old table, because the column setup after it assumes a fresh table. I update the comment on i to say it is reset by each run.

The process-ending loop has one try around the whole loop, so the first Kill that throws, for example because the process has already exited or access is denied, leaves every later match running. I wrap each Kill in its own try and swallow the error, so only that process is skipped. The outer catch stays for failures in getting the list of processes. The download loop reads dataSet.Tables[0] unconditionally. When neither service replies there is no table, so it throws. Adding a Tables.Count check to the loop condition keeps the loop body as it is.

The SQL handling is fragile because sql appears to be shared state. It is assigned and then reused across methods. The day-based log purge builds delQuar_Daylogs + ";" + sql, and the size-based purge does the same with DelQuarsizelogs. Both re-execute whatever statement sql last held. TruncateScheduleDetails uses +=, which has the same effect. Each of these should run only its own statement, so I assign instead of concatenating. DelQuarsizelogs also looks like it keeps its value between calls. I reset it to empty before the size check, so a run that never builds a new statement does not repeat an old delete. I still need to check whether that path can then execute a bare ";", and what SQL_data does with it.

The scheduler compares task times with systime using "hh:mm". As the comment says, that is the 12-hour clock with no AM/PM marker, so 09:30 and 21:30 compare equal and a scan can start twelve hours early or late. Switching every comparison to "HH:mm" fixes this, including the Monthly "dd-MM-yyyy hh:mm" forms. The rest of the matching stays as it is: weekday checks, minute precision, task times against systime. Only the clock changes. I update the comments that mention the 12-hour minute.

The weekly full branch loads mainscan but calls setmainmenu("home"), so the menu shows the wrong section. It probably should match the other branches that load a scan, and I set it to "scan". The task service opened for this check is never disposed. I dispose it at the end of the dispatcher action. The settings control gets the same treatment for its task objects in a separate edit, alongside its button and registry fixes.

Tests should cover these cases. Two cleanup runs in one process must both succeed, and ids must start at 1 each time. A failing Kill must still let later matching processes be ended. An empty dataSet must fetch nothing and not throw. The log purges and TruncateScheduleDetails must execute only their own statement even when sql holds an earlier one. A schedule at 21:30 must not match a systime of 09:30, while 21:30 against 21:30 still matches. A weekly match must select the scan menu.